When the log4j profile is reloaded and the log configuration changes, code that checks whether a severity level is enabled through the cached level flags keeps answering with the old value. Debug output stays off, or stays on, until something else invalidates the cache. A profile reload should make those cached checks reflect the new configuration right away.

MelsabexLog4JConfigureAndWatchHelper.onChange pushes the new properties into NativeFeedbackBackend through configureFromProperties, and that is all it does. FeedbackLevelFlag caches the answer from the channel's isLogEnabled and, going by the test's own note, probably refreshes only when its stamp, kept in milliseconds, falls behind a global change stamp. Nothing in the reload path moves that stamp. I could have each flag re-ask the channel on every call, but that throws away the reason for caching. Instead, right after configureFromProperties, I call FeedbackLevelFlag.LogConfigurationChanged() in onChange, so every flag revalidates on its next Enabled() call.

For the test I add a small channel subclass of ADefaultModuleFeedbackChannel whose isLogEnabled returns a public boolean field. That lets me change the answer without touching the real backend. I build a DEBUG flag on it and check that it is first false. Then I flip the field, sleep briefly, and call onChange with an empty IndexedProperties on a helper built with null. After that, Enabled() must return true. The sleep matters because the stamps are in milliseconds: a reload in the same millisecond as the first check might not count as newer. Passing null and empty properties probably works, because the existing test already drives the backend this way, but it still needs a check.